The button layout in FlexibleDialog breaks when a row contains an entry whose instance is null. The centring loop tries to position it anyway and fails. Null entries should be passed over, as the other layout loops already do, while the rest of the row still lays out correctly.

In the row-centring loop of FlexibleDialog, each item advances currentList.x by its half width from lineBoundList, is placed at that x, then advances by the other half plus offset.buttonToButtonX. The placement step reads and writes context.instance.transform without checking it. The comment even notes that this loop does not skip a null instance, unlike the other loops. So if a context has no instance, the code dereferences null and throws, and the layout of the rest of the row stops. I want to match the other loops by guarding only the transform assignment with a null check on context.instance.

I keep the x advances outside the guard so that the spacing bookkeeping is unchanged. The other option is to skip the whole iteration, as a continue would. That would shift the remaining items and no longer agree with the bounds in lineBoundList, which probably still include that slot. Whether the other loops skip the width as well still needs a look. I also update the comment. A test should build a row with a null instance in the middle and check two things: no exception is thrown, and the items on either side land at the same x positions they would have if the slot were present.